The edit dialogs each pass a different CommandType value to TM.Command when saving. Here it is Auto; elsewhere it is PERSIST, Insert, Post, SaveData, Execute and others. Every dialog that saves a record should request the same save operation, so behaviour is consistent and easier to maintain.

In frmBidRejectionReason the save path picks UPDATE or INSERT from TM.PrimaryKeyValue. It then calls TM.Command with CommandType.Auto. On a result of zero or more it writes an event log entry for BidRejectionReason and sets DialogResult to OK. On a negative result the dialog stays open and nothing is logged. Other dialogs do the same thing through a spread of enum members: Auto, PERSIST, Insert, COMMAND_SAVE, COMMAND_PREPAREANDEXECUTE, Post, Transact, InsertOrUpdate, TMcommandAuto, SaveData and Execute. I am settling every one of them on CommandType.Save.

The insert-or-update decision already comes from PrimaryKeyValue, so one save command fits every form. Keeping Auto here alone would leave the inconsistency in place. I still need to confirm that Save exists in ObdaBex.Database.TransactionManager.CommandType and that it behaves like Auto for both new and existing records. The branch on >= 0 stays as it is, so zero rows still counts as success. A test should save a new record and an existing one. It should check that OK and one log entry follow a non-negative return, and that a negative return leaves the dialog open with no log.